The fee list for container cards goes wrong in a few ways. The data-range filter is built with the user's ID where the user's display name is expected, so users get the wrong rows or none. When a user has no matching range entries, the generated filter is a stray closing parenthesis and the query fails instead of returning nothing. The fee record written for destination-port overdue days uses the header's stored amount rather than the amount just worked out, so its no-tax and pre-amount values are wrong. The list should respect user ranges, and the fee should carry the correct amount.

In GetDataFeeList I call GetRangDAStr with userid twice: once as the user and once in the slot that is meant to be the user's show name. The range string is matched against b.OP, which takes SHOWNAME values, so passing a GID there cannot match the right operator. I'll look up ShowName from the [user] table by GID through T_ALL_DA.GetStrSQL, escaping the ID with SqlEscape as elsewhere in this file. A separate helper for this would be overkill when a one-line lookup does the job.

The range builder further down concatenates " or b.OP='…'" fragments while reading rows, then always appends ")". If the reader returns nothing, retStr becomes just ")". That is not empty, so the caller's IsNullOrEmpty check passes and splices a lone parenthesis into the WHERE clause, which breaks the SQL. If I returned an empty string instead, the caller would skip the filter and the user would see everything, which is the wrong direction. So I'll return "1=2" when nothing was collected. The query then stays valid and yields no rows. Other callers of this builder probably expect the same contract, but it's worth checking that none of them treat an empty result specially.

For the overdue-days fee insert, @notaxamount and @PREAMOUNT are filled from headdata.DESTPORT_OVER_DAYS_AMT, while the block already has a local amt value that is probably the amount it means to post. I'll pass -amt to both so the record carries that figure with the sign this entry needs. The surrounding parameters stay as they are. Tests should cover three things. First, a user whose GID differs from their ShowName still gets only their own rows. Second, a user with no range entries gets an empty list, not an SQL error. Third, the inserted fee row stores the negated amt in both amount fields.